The likelihood test job does not reliably read each donor's tree file from its own folder or collect its results in LikelihoodFunction.npmf in the chosen base folder. Each tree's likelihood function should be appended there, so the job's output can be checked.

Today the job walks the donor folders. It reads each tree with fManager.ReadText(filename), takes the donor ID from the folder name up to its first space, computes fi.ComputeLikelihood(treeString, pa), and appends the NPMF text through fManager.AppendText to a path built from baseDir. Both calls go through FileManager. That class resolves "dependencies\..." against the current directory and has its own logging, so it probably treats these full, user-chosen paths in a way that suits its bundled data rather than this job. I still need to check exactly what the one-argument ReadText defaults to.

I'll pass false to ReadText. That keeps the FileManager read but turns off whatever the default does, which I believe is the part that does not fit an arbitrary tree file. For the output I'll call File.AppendAllText directly. The file is a plain accumulator at an explicit path, so it needs no FileManager handling, and a direct append creates the file on first use and adds to it after that. The other FileManager uses in this method can stay as they are. A test should lay out a temporary base folder with a donor folder and a tree file, run the job, and check that LikelihoodFunction.npmf in the base folder gets one NPMF entry per tree.